The rewarded-video tests stop too early. One gap is the retry path: nobody checks that the palette stays unshifted after a restart, or that an unlocked hint survives a relaunch. The other is the skip path: a second Skip tap after dismissing the no-ads popup could reopen the popup. These tests should cover both, so that regressions in persistence and button state get caught.

The retry test already checks three things: the hint tiles appear, a retry_level event is logged, and level 2 stays current. It says nothing about colours or persistence. Other tests now assert that the palette shifts with the level. So I want this test to pin down that a restart keeps shape colour 2 at (1,3). I also want it to relaunch and confirm that SavegameService still reports the hint for level 2 as enabled. Without the relaunch, a hint that exists only in memory would pass.

The skip test taps Continue on NoAdsAvailablePopUp and checks that the popup closes. The skip button should stay disabled until the level changes. So I add a second Skip tap and assert that the popup stays closed, which pins down that the button really is disabled. The hint-count and level assertions are fine as they are. Whether the skip button actually disables itself this way still needs a look in the game code, because this test only exercises it.